The shared enums for table status, kitchen print type, dish tea type, cross-reminder message and data types, cross-dish marks and POS log operations have been reworked, and the dish-to-table transfer service still uses the old member names, so it no longer builds. Bring both the batch and the single-dish transfer paths in line with the new enum set, with the same rules: only tables in use or billed may give or take dishes, tea-seat dishes may not move, and child dishes move alone only where allowed. Kitchen tickets, KDS messages and the operation log should carry the matching new categories.

Both transfer paths in this service first load the source and target tables through OrderBiz.Instance.FindDiningTable. They reject a missing or cleaning table, then reject anything that is not USING or BILLOUT, raising 1090021 for the source and 1090022 for the target. After that they check each dish. A tea-seat dish (TeaType.ISTinDish) raises "茶位不允许转台！". The batch path also rejects child dishes. The single path allows a child dish only when its tea type is BELONGSPearl. The batch path builds a KitOrderCollection with FIRST_KIT_PRINT, posts a CrossRemindMessage tagged DISH and KDS_KDS, marks the dishes CROSALL on both the cross-dish and KDS cross-dish tables, and logs SAME_DINNER_SWITCH_DISH.

None of those members exist under those names in the reworked enums, so the file fails to compile. I need to map each old member to its counterpart by meaning, not by spelling. For table status, USING becomes Taken, BILLOUT becomes Bill, and the early-out for a finished table becomes CheckedOut. That early-out throws the same code as the general "not Taken and not Bill" check, so it is redundant but harmless. I keep both checks so the control flow, and the comment saying any other state raises the same code, stay true.

For the dish checks, the tea-seat test compares against OrderDishTeaType.PackageBox and the child-dish exemption against OrderDishTeaType.Snack. I write these fully qualified as DALLALIN.RMS.BusinessLogicCommon.Enums.OrderDishTeaType. The comparison is direct with no int cast, which probably means currentDish.TeaType is already typed as that enum, so the qualified name avoids any clash with a same-named type elsewhere. Another file in the same rework compares OrderDishTeaType.Tea through an int cast, so I should confirm which field types are in play before I assume the two usages line up. The comment above the single-path check still names BELONGSPearl; I can reword it or leave it.

For the KDS side, the batch transfer message now uses CrossRemindMessageDataType.Dish and CrossMsgType.SwitchDishTable. That matches what the partial/single transfer code in the sibling file now sends, so the kitchen display sees the same message type whichever path moved the dish, which is a real improvement over KDS_KDS. The cross-dish mark becomes CrossAll on both CrossDishBiz and KdsCrossDishBiz. The sibling path marks SwitchDishTable instead, and I am not merging the two here. The print type becomes KitPrintType.CreateDish, and the POS log entry becomes POSLogOperationType.DishTransferTable. I could add aliases for the old names on the enums instead. But the other callers in this rework, such as the reminder API and the order-group status properties, are moving to the new names as well, so aliases would only keep two vocabularies alive.

The risky part is semantic drift, because persisted integer values may differ between the old and new members. Someone still needs to check that Taken, Bill and CheckedOut hold the numbers the database stores for in-use, billed and cleaning tables. The same check applies to PackageBox and Snack against the stored tea-type values. If those numbers are off, the transfer either refuses every table or lets tea seats through.

Tests should pin down several cases. Tables in Taken and in Bill pass the status checks. CheckedOut and any other status throw 1090021 for the source and 1090022 for the target. A PackageBox dish is refused in both paths. A child dish with Snack tea type moves alone in the single path but not in the batch path. The KDS message from a batch move carries Dish and SwitchDishTable, and the operation log records DishTransferTable.